DbScanner's helper code still binds to the native DbCSArchive.dll directly, and its barcode handling is typed against a DbAcquire1 namespace. The scanner host should build and run against the managed archive and acquisition assemblies the rest of the project now uses, without needing the native DLL present.

In this helpers class, the "Archive Dll Function" region still holds a DllImport of DbCSLookup from DbCSArchive.dll. The sibling helper that declares the DbCSArchive API is moving its declarations, DbCSLookup included, to forwarding wrappers over DbCSArchive.ArchiveClient. Keeping this extern means any caller probably still binds to the native file, which fails only at call time if the DLL is missing. So I drop the import here instead of forwarding a second copy, and leave the region empty. Any callers of this class's DbCSLookup still need a look and should go through the shared wrapper.

ProcessBarcode1 takes a List of DbAcquire1.Barcode and loops over that type. Since another file's using now points at DbAcquire, I switch both the parameter and the loop variable to DbAcquire.Barcode, with no change in behaviour. A test should start the host and confirm that it signs in and shows the main window without native libraries present.